The communication service can fail intermittently when a connection drops. The locked-variable list is enumerated while clearing its entries and while updating connected-time durations, and another thread may modify it at the same time. Those passes need to be consistent so that collection-modified exceptions and corrupted state stop happening.

Right now, in the cleanup path, the code walks m_lstLockedData with a foreach and calls Clear() on each non-null CLockedVariableData. In the polling loop, when ConnectionFail is set, it passes the same list to SetConnectedTimeDuration and then breaks. Neither path takes a lock. Other threads probably add to or change this list, and if that happens during the foreach, enumeration throws, and SetConnectedTimeDuration may see a half-updated list. I'll lock on m_lstLockedData itself around both uses.

I'm not swapping in a concurrent collection, because that would mean changing every caller. Locking on the list only helps if every writer locks on the same object, so I still need to check the code that adds to and removes from m_lstLockedData and make sure it uses this same lock. The cleanup path already null-checks the list before locking. The ConnectionFail path has no null check that I can see from here, so I need to confirm the list is always set there, since locking on null throws. A test should run clear or connection-fail handling alongside concurrent list modification and check that no enumeration exception occurs.